The setting that reads the NewJobType connection string entry returns the bare numbers 4 and 0. Its comment calls the result a "status code" when it is really a job type. Readers have to guess what those numbers mean. I want the method to express its result as the project's named order/web-order job types. The small SMTP and httpRuntime getters beside it should also be tidied, with no change in behaviour.

The method reads the NewJobType entry through Functions.ToText. It returns 4 for anything other than an exact "0", including a missing or empty entry, and 0 only for an explicit "0". The literals hide the fact that these are job types, and the comment wrongly calls them a status code. The project already has named job-type constants, so I'll return Constants.WEBORDER and Constants.ORDER and fix the comment wording. I'm not adding new constants, because that would duplicate what exists. The comment still promises 4 and 0, so I need to confirm that WEBORDER is 4 and ORDER is 0. Otherwise callers that compare against the old numbers would quietly change behaviour. The condition stays exactly `sValue != "0"`, so missing, empty and other values keep the web-order default.

The SMTP From, SMTP host and MaxRequestLength getters each store the result in a local and then return it. I'll return the Functions.ToText result directly. This doesn't change behaviour, and a null section would still throw as before. A test should pin four cases: "0" yields ORDER, any other value yields WEBORDER, empty yields WEBORDER, and an absent entry yields WEBORDER. It should also check that the constants' numeric values match what callers expect.